When the solver compacts its item list, items the user has pinned can lose their pinned status or the wrong items end up pinned. The flag follows a position in the compacted list rather than the item itself. Pinned items should keep their pin no matter how the list is reordered or compacted.

IsPinned currently reads PinnedFlags[index] directly, using the position in the working item list. PinnedFlags is probably indexed by the original item, but CompactItems runs right after InitializeItems and can shift or drop entries. After that, position and item no longer line up, so pin lookups hit the wrong flag. The fix is to go from position to item code and then to item index: PinnedFlags[ToItemIndex(ItemCodes[index])]. The alternative of rebuilding PinnedFlags after every compaction would mean keeping two structures in sync, and the item code already identifies the item.

For the mapping to hold after compaction, I refresh ItemIndex once CompactItems finishes. I walk ItemCodes, and for each non-negative code I set ItemIndex[code] = k. Negative codes look like empty or removed slots, so I skip them. I still need to check that ToItemIndex reads from ItemIndex, or at least agrees with it. A test should pin an item that sits after a slot that compaction removes, then check that the pinned item, and only that item, is still treated as pinned.